The tank's movement code decides whether a neighbouring tile is free in a fragile way. Each direction computes a map index, checks that it is in range, and then reads the map using the formula typed out again rather than the index it just checked. If the two ever drift apart, the range check protects nothing. The lookup should read the same index it validates. Tank movement must not change.

In the Tank movement code, each of the four directions (UP, RIGHT, DOWN, LEFT) first tests the grid edge, such as y-1 >= 0 or x+1 <= 31. It then sets i to the flat index (32*(y-1)+x, 32*y+x+1, and so on) and checks that i >= 0 and i < map.Length. After that it indexes map with the full expression written out again instead of i. Today the two expressions match, so behaviour is correct. The trouble is that the guard and the read are only tied together by copy-paste. Editing one without the other would read an unchecked index.

The fix is simply to read map[i] in all four branches. The i computation stays, and so do the edge tests and the movedir/xdir/ydir assignments. I could have dropped i and kept the inline expressions, but then the bounds check has no variable to refer to. Tests should cover a tank at each grid edge and next to blocked and free tiles, and confirm the chosen direction is the same as before.